The device bridge reports properties, network types and lifecycle events to the native engine as bare integers such as 2, 13, 20, 29, 101 or 7. Some of the comments next to them name the wrong engine constant, for example "S3E_DEVICE_NAME" on 2 and "PLATFORM_ID" on 31, and others are vague ("iVRAM", "iPSN"). Nobody can check a mapping against the engine headers without looking each number up. Every value should be written in terms of the engine's named constants so the code explains itself. The numbers actually sent to the engine must stay exactly the same.

Right now this class talks to the native side in raw numbers. App_Closing calls FireCallback(2, 0), and the power-source handler calls FireCallback(20, …). The string property getter switches on 0, 2, 13, 20, 25 and 31. The int getter switches on 29, 30, 28, 12, 13, 101 and 102. The network-type branch returns integers from 0 to 17 for the Windows Phone interface types and cellular subtypes. Most of these have a comment naming what the number means, but the comments are not reliable.

The comments are the real problem, more than the numbers. Case 2 says S3E_DEVICE_NAME, and case 31 says S3E_DEVICE_PLATFORM_ID while returning "TODO". The callback comment says S3E_DEVICE_QUIT, and the power callback says S3E_DEVICE_CHARGING. Case 30 is labelled "iVRAM" even though it returns the app's remaining memory allowance. Someone reading these will believe things about the engine contract that the engine probably doesn't define that way. I want the source to state the contract through the engine's own names: s3eDeviceProperty for property ids, s3eDeviceCallback for events and s3eNetworkType for interface types. Then a mismatch shows up as a wrong name instead of hiding behind a number.

I could just fix the comments. That leaves the same drift risk and no compiler check, so I won't. Casting enum members to int in each case label keeps the switch on the int id the native layer hands us. It also keeps the FireCallback signature unchanged. The cost is a little noise from the casts, which seems fine here. Choosing the member matters most. For every site I go by the number the engine currently receives, not by the old comment. So case 2 becomes S3E_DEVICE_ID, case 31 becomes S3E_DEVICE_TIMEZONE, case 30 becomes S3E_DEVICE_MEM_FREE and case 12 becomes S3E_DEVICE_MAINS_POWER. Each member's value still has to be checked against the old literal. I'm not changing behaviour, so "TODO" for the timezone stays as it is.

A few mappings deserve care. Cellular_HSPA maps to S3E_NETWORK_TYPE_HSDPA, because 8 is what it already returned. Desktop_PassThru and Ethernet both go to LAN. WiFi and Wireless80211 both go to WLAN. Unknown and the default branches both go to S3E_NETWORK_TYPE_UNKNOWN. The 13 used in both getters must resolve to the same OS-version member. The XML doc on App_Closing also needs rewording so it stops citing a number.

The same cleanup fits the neighbouring files. The assert popup's three buttons set results 0, 1 and 2. Those become S3E_ERROR_RESULT_CONTINUE, STOP and IGNORE, assuming s3eErrorResultType has those values, which I still need to confirm. ShowAssertDialog has an initial result that is always overwritten and then cast through the enum and back. It can simply return tcs.Task.Result. The video volume exponent 0.36787944117144233 reads better as 1 / Math.E. That should give the same double, but it's worth confirming rather than assuming.

A test should pin the wire values and not the names. For each enum member now used, assert that its int value equals the literal it replaces. That covers the callbacks 2 and 20, the property ids 0, 2, 13, 20, 25, 31, 29, 30, 28, 12, 101 and 102, the network types 0 through 17 as previously returned, and the dialog results 0, 1 and 2. If any of those fails, I picked the wrong member or the enum disagrees with what the engine has been receiving, and both need investigation before merging.